The shared client context, which holds the media-tag and page-size providers, has no way to reach the preset lists: folding, font, HPGL, print quality, PostScript, scaling/placement, scan quality, stamp and file-format output presets. Controllers and the example client cannot look them up the way they look up other lists. Each of these preset kinds should be reachable through the context like the existing providers.

Today the context interface in De.Lantavo.Common.Model exposes providers such as MediaTagProvider and PageSizeProvider, each as a settable property. No preset provider is among them, so a preset-administration controller or the example client's preset kinds cannot get the provider for, say, HPGL presets from the shared context. I add one settable property per preset kind on the interface and matching auto-properties on the class that implements it. I keep the same get/set shape as the existing providers and do not add a lookup keyed by type, so consumers stay strongly typed. File-format output presets probably have no dedicated provider interface yet, so for those I use the generic ILantavoListEntryProvider over LantavoFileFormatOutputPreset. That needs the ListEntriesAdministration namespace imported in both files.

Whoever builds the context has to assign these providers. A property left unassigned is simply null, so that wiring still needs a look. A test should add, edit and retire a preset through the server and confirm the provider's active entries reflect the change.